The data table pager highlights the wrong page and traps users. Page 1 always shows as the active page and can't be clicked, so from any later page there is no way back to page 1 by number. On the last page, that page is not shown as the current one. The pager should mark the page actually being viewed, including the last page, and let users jump to page 1. Tests should hold this in place.

Right now the pager always renders page 1 as static markup with the active class and no click handler, whatever PageIndex is. The block that renders the current page as active only runs when PageIndex is above 1 and below TotalPages, so on the last page nothing marks where the user is. I'm fixing the component so page 1 is active only when PageIndex is 1 and is otherwise a normal link that invokes OnPageChange with 1. The active entry's condition becomes just PageIndex > 1. The component side probably also renders the last page number as a link, because the expected numbers for page 4 of 8 now end with 8.

The tests need to pin this down. For page 4 of 8, the expected numbers become 1 through 6 plus 8. The first element carrying the active class must read "4", which catches a stale active class on page 1, since bUnit's Find returns the first match. I'm adding a last-page case: page 8 of 8 shows 1, 6, 7, 8 with "8" active, and clicking "1" requests exactly page 1. The existing click sequence expecting 6, 3, 1, 8 stays as it is.